The battle test for Game sits outside the test build. A comment in it says Tests.csproj leaves it out until the battle files arrive. It also builds its own world: it loads defs by reflection, fakes the ArenaStars host and camera, and hardcodes player ids 1 and 2. It hands Game already-parsed MatchUpdate objects, so the packet's wire format is never tested. Now that those files are in the build, the test should run in the scene the program itself builds for a new player. It should push raw match-server packets through the normal receive path, projectile deaths included.

Right now the test stages everything itself. It resets the engine scene and finds server/defs by walking up from the base directory. It invokes ArenaStars.LoadJSONDefs through reflection, sets PlayerManager.playerData to id 1, and creates an inactive ArenaStars GameObject with a battle camera and local settings. It constructs Game with a null connection and calls ReceiveServerGameUpdate directly. UpdateWriter.Build hands back a MatchUpdate by running Serialize over just the body, so the packet header (type, packet id, state, state time) is never read by production code. The header values are poked straight onto the object. That misses the actual path, where TTServerConnection hands packets to the join state, which forwards them to Game.

The fix is to run inside the program's own setup. A GameRun from Tests.Jobs, used with `using`, gives me a started player via StartNewPlayer, and ArenaStars.instance is already live. I lose the hand-rolled host and the reflection call into LoadJSONDefs, so that private loader is no longer pinned by the test. I also take the player id from PlayerManager.playerData.id, since the account the start creates decides it. I keep it in a static myId, use it for our side, and use myId + 1 for theirs. It has to flow everywhere ids appear: JoinRoomResponse, the Player entries in each tick, and both team records in EndData. EndData used to hardcode 1u and 2u, which would no longer match the room.

To go through the receive path, I create a JoinMultiServerState and a TTServerConnection whose state is that room. I pass the connection to Game instead of null and feed bytes with room.OnNetPacket. Whether this wiring is exactly how the join state routes to Game still needs a look when I run it, but it matches how the connection hands packets on. Build now returns a byte array. The header is written as a type byte of 0 for a game update, the ushort packet id, the state as a byte, and the float state time, followed by the body. If the header layout is wrong, the test fails, and that is the point.

One body detail matters. The field after projectiles was written as an empty count, but the server fills in projectile deaths there. I add a writer step that emits the count and, when it is nonzero, projectile 1's id and end position. Tick uses it so the deaths list agrees with the projectile's disposed flag. The end packet still writes a zero count there, which is fine.

Edge cases: GameRun must be disposed even when an assertion throws, which `using` handles. Static state such as Game.currentProjs, currentProps and the princess avatars lives across tests, so the scene reset inside GameRun matters. myId being static is fine because it is set at the top of the only test. The Tests.csproj exclusion has to go so the file compiles, and the header comment should say what the test now covers.

The assertions stay as they were. After four buffered ticks and ten frames the game is in Match with four units, and units 1 and 2 are our and their princess avatars. There is one projectile and one prop, and our princess has moved past x = -4. After the damage ticks, the opponent's health is at 0.75, and the projectile and prop lists are empty. After the PostMatch packet, the results show team 0 winning with 3 hero KOs and a trophy delta of 30.